The options, glossary and explanation tests reach straight into the forms' designer controls, such as the option combos and text boxes, the OK and quick-tips buttons, the glossary text box and list, and the message dialog's label and button. That ties the test project to the forms' control accessibility at compile time. The forms' members are being tightened so tests can no longer see those controls directly. The tests should keep driving the same dialogs in the same way and checking the same outcomes, and they should keep compiling and passing without the forms exposing their controls to other assemblies.

Today the test class reads and pokes controls as plain members. Examples are `box.DisplayString.Text` and `box.Button1` in the dialog auto-answer timer, `options.ButtonOK` and `options.QuickTipsButton`, the combos and text boxes set inside the `OkWith` lambdas, `main.TextBox2` and `main.ListBox1` for glossary completion, and `definition.ExplainArea` for the wrapped definition. Each of these compiles only because the test code can see the forms' Friend WithEvents controls. Once that visibility goes away, which is probably what the other files in this change do, every one of these references stops compiling. Nothing about the behaviour under test changes.

I don't want to turn the controls Public, and I don't want to add test-only accessors to each form. That would widen the forms' surface just for tests. The file already uses reflection for this kind of thing: `Click` invokes the non-public `OnClick`, `Run` invokes non-public methods by name, and the link test calls `OnLinkClicked` the same way. The consistent fix is one more small helper. It looks up a property by name with `BindingFlags.NonPublic Or BindingFlags.Instance` on the owner's runtime type and returns its value. A Friend WithEvents field in VB is exposed as a property, so `GetProperty` rather than `GetField` is the right lookup. The helper is named `Ctl`, and its doc comment says exactly that. Since `GetType()` is the concrete form type (frmOptions, frmDialog, frmExplain, the main form), the declared property is found without walking base classes.

The helper returns Object, so callers cast where they need a typed control. `Click` takes a Control, the dialog text needs a Label, the glossary test keeps a TextBox and reads SelectedItem from a ListBox, and the explanation test keeps a PictureBox whose Width and child LinkLabels it inspects. In the glossary and definition tests I pull the control into a local once, rather than repeating the reflection call for every assertion. Inside the `OkWith` lambdas I leave the calls uncast, as `Ctl(o, "DetailCombo").SelectedIndex = 2` and similar. That relies on late binding, so I still need to check that the test file compiles with Option Strict off. If it doesn't, those four assignments and the `RoundVarText` one in the rounding theory need explicit casts to ComboBox, TextBox and CheckBox.

The edge case that matters is a misspelt or renamed control. `GetProperty` then returns Nothing, and the test fails with a NullReferenceException rather than a compile error. That is a weaker signal, but the test still fails loudly, and the names come straight from the designer. The names I must match exactly are "DisplayString", "Button1", "ButtonOK", "QuickTipsButton", "DetailCombo", "RoundVarText", "PaperFontSizeCombo", "CheckShowAnswerOnly", "TextBox2", "ListBox1" and "ExplainArea".

Members that the tests call which are not controls stay as they are, because they are evidently meant for callers. These include `ClickOk`, `FindInList`, `ClickGlossary`, `ExplainText` and `WhichOption`. The forms themselves need their control accessibility adjusted elsewhere, and I should check that nothing else in the test project still references controls directly.

The tests keep pinning the same behaviour. OK applies detail level, rounding digits, font size and answer-only with no dialogs. Rounding digits accept only a whole number 0 to 9 and otherwise keep the old value and show a message. Quick tips resets the tip flags and shows one dialog. Typing in the glossary box completes the term, selects the list item and leaves the completed tail selected. The definition fits its window and its glossary links open their own definitions. If these all still pass, only the access path has changed.